The WGS84 geographic and Web Mercator spatial references used by the test suite are declared separately in each test class that projects satellite positions. These duplicate declarations can drift apart. The tests should take them from one shared place, so all of them project with the same definitions.

Right now MapTests and the track tests each keep their own private static Geographic and Mercator fields. Every copy builds the reference from a new SpatialReferenceEnvironmentClass, either CreateGeographicCoordinateSystem with esriSRGeoCS_WGS1984 or CreateProjectedCoordinateSystem with esriSRProjCS_WGS1984WebMercatorMajorAuxSphere. The copies are identical, so every new test that projects a point or track line would need another copy. I'm moving both into the shared Workspace test class as public static readonly fields, next to Folder and the other shared fixtures, and adding the ESRI.ArcGIS.Geometry using there. Workspace already holds shared static state, so it fits better than a new helper class.

Each call site then uses Workspace.Geographic and Workspace.Mercator. That covers GetPosition and GetTrackLine in the track tests, and Now and the simulation-mode assertion in MapTests. The private fields go away so nothing shadows the shared ones. One thing to note is that Workspace's static initializer now creates these COM objects. That is probably fine, since its static fields already run when Workspace is first used, but I'll keep an eye on it. No new test is needed. The existing Mercator checks, X equal to 6378137·lon·π/180 and within -20037508.35 to 20037508.34, should pass unchanged.